IRoseDiagramExpandFilter is marked dual in the type library but declared IUnknown-based. Managed calls therefore bind to the wrong vtable slots, because they ignore the IDispatch methods that precede this interface's own members. The declaration should match the library's dual layout so calls reach the intended methods.

The interface carries TypeLibTypeFlags.FDual, yet InterfaceTypeAttribute says InterfaceIsIUnknown. With that declaration the runtime places the first declared member right after the three IUnknown slots. A dual interface in the type library has the four IDispatch methods (GetTypeInfoCount, GetTypeInfo, GetIDsOfNames, Invoke) before its own members. So every call from managed code probably lands four slots too early, and the doc comment even explains the DispIds away as unused. The fix is to declare it InterfaceIsDual, which makes the vtable layout match the library, and to correct the summary comment.

I prefer this to InterfaceIsIDispatch. That option would force late binding through Invoke, and it would depend on the DispIds being correct, which I still need to check against the library. The members themselves keep their order, and that order has to match the type library, so I should look over it. A test should pin down that a call on a real object reaches the intended method, for example by confirming the returned values.